The invoice item importer reports every validation problem by casting its log to the concrete `ImportLog` class before calling `MakeErrorLog`. The method's signature suggests that any log will do, but one that is not an `ImportLog` fails with a cast exception the first time an error is reported, and the real message is lost. This makes it impossible to test the importer with a recording fake or to use it with another log sink. Error reporting should work through whatever log abstraction the importer is handed, with the same identities, field names, values and messages as today.

Today, wherever the importer reports a problem, it writes `((ImportLog)log).MakeErrorLog(...)`. That covers a missing or empty item list, a null item, an unknown product code, an unknown tax short name, an unknown warehouse, a row without a product id or product name, an unknown warehouse on an identifier, a property name that does not match exactly one property, and the unmatched `ItemNr` check. The declared type of `log` evidently does not expose `MakeErrorLog`, which is why the cast is there. The compiler accepts this, but the code now only runs correctly when the runtime object really is `ImportLog`.

The root cause is that the error-reporting operation lives only on the concrete class. The abstraction the importer depends on does not have it. Any other implementation, such as a test double or a different sink, throws `InvalidCastException` at the point of reporting. The bad input that triggered the report then surfaces as a confusing crash instead of a logged error. For the empty-item case, for example, the cast failure happens before the early return, so the caller never sees "a számlához legalább egy tétel kell".

I want the declared type of `log` to carry `MakeErrorLog` itself, with the same four-argument shape: voucher identity, field path, offending value, and message. The calls can then go straight through it. I considered changing the parameter type to `ImportLog` outright. That would be honest about the dependency, but it ties the importer to one concrete class and still blocks fakes. Using an `as` cast and skipping null results would avoid the crash, but it would silently drop errors, which is worse. Putting the method on the abstraction keeps the calls identical and removes the runtime assumption.

This has consequences beyond this file. The abstraction needs the method declared with a signature that matches the existing `ImportLog.MakeErrorLog`, and `ImportLog` must implement it. Any other implementations of that abstraction in the project then have to implement it as well. Other importers that use the same cast pattern probably deserve a look so they can drop the cast too. The control flow after each report must stay exactly as it is: the `return` after an empty item list, the `continue` after a null item or an unknown identifier warehouse, and dropping the item when the product id is null.

As for edge cases, a null `log` behaves the same before and after the change: the old cast of null succeeds and the call then fails with a null reference, and the direct call fails the same way. The message arguments are unchanged, including the `ItemNr` field path. That path is built with the invariant culture as `listName[i+1].ItemNr`, and its value is either the number or an empty string.

A test should pass a recording fake implementation of the log abstraction, not `ImportLog`. It should check that an invoice with no items produces exactly one error with field "InvoiceItem", an empty value and the expected message, and that nothing else is processed. Further cases should confirm that an unknown `TaxName` or `StockName` is reported with the `itemIdentity` suffix and the submitted value, and that an unknown identifier warehouse reports an error but keeps the item. No `InvalidCastException` should occur anywhere.